When logging in through Zaloguj fails after the application has already been locked, the method logs the error and returns a failure result, but the application stays locked. Only Wyloguj unlocks it, and that path is not reached on a failed login. A failed login should leave the application unlocked so later attempts and other users are not blocked.

Zaloguj calls Application.LockApp(256, 5000, …) before logging in, and the comments say Wyloguj is what unlocks it after logout. If anything after the lock throws, such as the login call itself, the AccessViolationException catch or the general Exception catch logs the error and returns a false entry. Neither catch unlocks, so the application remains locked with no logged-in session to log out of. Unlocking in both catches fixes that. It has to happen only when the lock actually succeeded, because an exception can also come from code before LockApp, or from LockApp itself. So I set a local flag right after LockApp returns and check it in each catch.

I am not using a finally block. On success the lock has to persist until Wyloguj, so the unlock belongs only on the failure paths. Application.UnlockApp could itself throw, and an exception there must not replace the original failure result. I wrap it in a small helper that catches and logs the error. A test should force the login step to throw and check that UnlockApp is called. It should also make a failure before locking and check that UnlockApp is not called.